The game managers disagree on which GameStatus value means "in tutorial" and which means "playing". This one checks PLAYING_TUTORIAL and PLAYING_GAME, while others use GAME_TUTORIAL, PREPARING_TUTORIAL, IN_GAME_TUTORIAL, TUTORIAL_GAME or TUTORIAL_2. If a manager checks a status the shared flow never reports, its questions and answer submission probably stop working. Every game should recognise the same two states, named the same way.

This manager reads the status in three places. GetCurrentQuestion uses the real question source only when the status is not PLAYING_TUTORIAL. Question initialization sets up a dummy question and the tutorial animation under PLAYING_TUTORIAL, and a real question under PLAYING_GAME. Answer submission, which runs after grading, calls RunSubmittingAnswer under PLAYING_GAME and RunSubmittingAnswerForTutorial under PLAYING_TUTORIAL. A status that matches neither branch silently does nothing, so no question is set up and no answer is reported. That is why a naming mismatch is easy to miss.

I will use the shared names TUTORIAL and GAME_STARTED here and in the sibling managers. The alternative is to keep each game's own label and map it somewhere, but that keeps the drift alive. The branching logic itself stays as it is. Only the compared values change. I still need to check the GameStatus definition and every other reference to the old members, such as a stale comment in P25 that still says PLAYING_GAME. Tests should pin down a few things. Under TUTORIAL, initialization takes the dummy path and GetCurrentQuestion skips the real source. Under GAME_STARTED, the real question and RunSubmittingAnswer are used. Any other status triggers neither branch.